When exporting the multilingual template for abnormal parts and abnormal part details, the existing name (and name2 for details) is always written on the "zh-Hans" row, even if the data was fetched in a different language. For any other language, the exported values end up on the wrong row or are missing. The export should put the existing values on the row of the language they were actually fetched in, and leave every other language row empty to be filled in.

Right now both export loops, the one for abnormal parts and the one for abnormal part details, write one row per entry in languageViewModels. They fill the name cells only when item.SettingMultilingual is non-null and the row's LanguageValue equals the literal "zh-Hans". The SettingMultilingual entry is probably loaded for the language the export runs in, which is held in languageCode. So whenever that code is not "zh-Hans", the fetched text either goes on the Chinese row under the wrong label or, if that row isn't in the list, disappears. Hardcoding the culture is the cause.

The fix is to compare LanguageValue with languageCode in both places, so the existing text lands on the row that matches the language it came from. I'll keep the null check on SettingMultilingual and keep leaving other rows with empty name cells, and I'll update the comments to match. I still need to check that languageCode is in scope in both methods and uses the same format as LanguageValue, such as "zh-Hans", because a mismatch in case or format would leave every name cell blank. A test should export with a non-Chinese languageCode and check two things. The matching row holds Name, plus Name2 for details. The "zh-Hans" row stays empty. A "zh-Hans" export should still give the same output as before.